In the ModesFlow2 scripted flow, the second stage battle (1-2, entered through the result screen's Next button) sometimes hasn't finished when the script clicks Btn_WorldMap on the battle result. The click then misses and the rest of the run drifts. The flow should reliably reach the world map after that battle and still finish within its overall time limit.

The script runs 1-1 with Deck2, shows the HP bars and waits 12 before clicking Btn_Next on UIB_BattleResult. It then waits 5, shows the HP bars and waits another 12 before clicking NormalMenu/Btn_WorldMap. After that it opens Stage_1_1 from the map, starts the battle and waits 12 more. The trailing number passed with the script, 145, is probably the overall budget in seconds for the whole flow. The weak point is the 12-second wait after entering 1-2 through Next. That battle probably runs slightly longer than 1-1, so the result screen isn't always up when the WorldMap click fires. I'm raising only that wait, from 12 to 14. The other 12-second waits stay as they are so I don't slow down steps that already work.

I'd rather not wait for the result panel to appear, because that depends on what the script runner supports, and this flow uses fixed waits throughout. Lengthening the script by 2 seconds means the overall limit needs headroom, so I'm raising it from 145 to 150. That leaves some slack instead of just matching the extra time. A test should check that the flow reaches the world map after 1-2, starts 1-2 again from Stage_1_1, and finishes under the new limit.